Several table controls have no test coverage: clicking your own header, the recharge button and the room diagram button. We want tests confirming that your own header opens your own details, that recharge offers the discount before the shop, and that the diagram opens.

The TableTests class already drives the table through a TestGame by sending "click" commands. It then waits with game.Until for a live screen, for example the Equipment button that ends in a Shop. Three other handlers on GameControler have no coverage: OnHeaderClicked, OnReChangeButtonClicked and OnDiagramClick. I'll add one fact per behaviour, each seating a player through the existing Sit helper. That keeps setup the same as the neighbouring tests instead of building a table by hand.

For the header, I pass index 0, which I assume is the seat of the local player. Checking only that SelfUserInfo appears would pass even if it showed someone else, so the test also compares NickName.text against player.Nickname. The recharge flow has two steps. PreferentialRecharge should appear first, and closing it should lead on to the Shop, so the test clicks PreferentialRecharge.Close and then waits for Shop. The diagram case just waits for a live Diagram. No production code changes.